The Configurator still checks version comparisons against a VersionEnum value for "same version" that no longer matches the set of values VersionHelper.CheckVersions now produces. Callers across the product name the same outcomes in different ways. Every caller should use one shared set of values, so that "database already matches the application" reliably means no update is needed.

In this file, two places decide whether the database needs updating. Both compare the result of VersionHelper.CheckVersions (application release against database release, with the last flag false) to VersionEnum.TheSame. One fills the "NeedUpdate" entry in dataBag. The other sets entity.NeedUpdate before IsReleaseVersion and CanUpgrade are computed. Other callers use their own names for the equal case: BinIsEqual, Equal and NoChange. They also use several names for the differing and newer cases. The enum is probably being reduced to a small shared set: Nothing, Fix, Release and Greater. So TheSame has to become Nothing here, and the matching names elsewhere have to move too.

I only rename the value. A local helper like "IsSameVersion" would just add one more spelling of the same idea. The logic stays as it is: any result other than Nothing, including Greater or Fix, still sets NeedUpdate to true. A test should check that identical application and database releases give NeedUpdate false, and that an older database release gives true. The whole solution also needs to build with no leftover references to the old member names.